The version-4 branch of the GameController setup, which positions the camera rig and resizes the two go meshes, is hard to read. It uses a vague variable name, redundant transform lookups and throwaway temporaries. I want it tidied with exactly the same resulting camera and mesh values.

When PlayerPrefs "v" is 4, the branch sets `version`, sets the camera field of view to 61, and stores `Camera.main.transform.parent` in `transf`. It then goes through `transf.transform`, but `transf` is already a Transform, so that extra hop returns the same object and only adds noise. For the meshes, it caches `t`, `t2` and a `vect3Temp` only to chain one scale assignment. The next two lines then reach for `goMesh1.transform` and `goMesh2.transform` directly anyway, so the caching is inconsistent as well as pointless.

I'll rename the parent to `cameraParent` and set its local rotation and position directly. I'll collapse the scale into one chained assignment on the two transforms. I could keep `t` and `t2` and use them for the position lines too. For a single use each, though, inlining reads better and matches the surrounding lines.

Behaviour must not move. The rotation is still Euler(8,0,0), the position (0,4.66,-6.3) and the scale (13,17,17). Vector3 is a value type, so both meshes still get equal scales. If the main camera has no parent, the code still throws, as it does today. That is left alone, not fixed. A test should enter the branch and assert the camera parent's local pose and both meshes' scales and positions against those values.